When an update step fails, its partial work stays pending in an open transaction until the whole program exits. The user cannot fix the data and retry while the form is still up. A failed step should be undone immediately, so the database can be corrected and the update rerun in the same session.

Right now the catch in the update handler only shows the exception. The failing step's transaction is left pending on EaseConnectionNet. It is only rolled back when the connection closes, either at program exit or when a later connect closes the leftover connection. The existing test depends on this: it closes the connection by hand before fixing tblRelationship. I want the catch to roll back explicitly through a helper that tolerates a null NetTransaction and clears it afterwards. CommitNetTransaction already clears it, so a rollback after a commit does nothing. I prefer this to closing the connection in the catch, because the form stays open and the next click reuses the same state.

The step that adds the tblRelationship composite keys also swallows errors in an empty catch. That would hide exactly this failure, so those errors need to reach the caller. In the test, I'll drop the manual Close. Instead, it should fix RelatedToType while the form is still open. Then it should check that the version is still 3.80 and DonorType's notnull is back to 0, and that a second click succeeds.